Saving, listing saves and reading the global file break when the game runs anywhere the directory separator is not a backslash. Save and global-file paths are rebuilt with a hard-coded backslash, so on such systems the files land under wrong names or cannot be found, and Continue and Load do not work. Paths should use the platform's own separator while save names stay the same everywhere.

Both path helpers in DataManager, ValidatePath and ValidateGlobalPath, rebuild a path by joining Path.GetDirectoryName, a literal "\\" and the file name. On Windows that works. Where "/" is the separator, the backslash is just an ordinary character, so "saves/3-x-meta.txt" becomes one odd file name containing a backslash rather than a file inside the saves folder. The save list, meta/data pairing and the global file all go through these helpers, so everything downstream breaks. I'll switch both to Path.Combine, which inserts the right separator and leaves a bare file name untouched when there is no directory.

That changes one edge case. For a bare name the old code produced "\3-x-meta", and ValidateGlobalPath depended on its StartsWith("\\") check to strip it. With Path.Combine that leading backslash no longer appears, so the check only fires when the input itself starts with one. I'll keep it and update both doc comments, including the example. Path.GetDirectoryName can return null for a root or null input, and Path.Combine would then throw where the old concatenation did not. Save names probably never reach that, but the callers still need a look. Tests should pin down that the pause-menu save writes the -meta and -data files inside lake/saves and global.lake inside lake, and that Continue finds them again.